In the UI code, the `addElements` method wraps its work in a try/catch whose only action is to rethrow the exception. This adds noise and an extra nesting level without changing behaviour. The method should read plainly, keep the same behaviour, and let exceptions propagate just as they do now.

Today `addElements` checks that `targetCase` is not null. It then goes through the selected items in `availableElementsListView` and casts each item's `Tag` to `AFBaseElement`. Every non-null result goes into `targetCase.Elements`. The whole block sits inside a try with a `catch (Exception)` that just does `throw;`. A bare rethrow keeps the original stack trace, so the handler does nothing. It only adds one indentation level and suggests handling that isn't there. The cleanest fix is to delete the wrapper and keep the body as it is.

I could put real handling there instead, such as showing a message or skipping bad elements. That would change behaviour, and callers may rely on seeing the exception, so I'm not doing it here. The null check on `targetCase` and the `as` cast with its null guard both stay, so a null `Tag` or one that isn't an element is still skipped quietly. Exceptions from `Elements.Add` still reach the caller. No other code needs to change. A test should confirm that the selected elements are added and that a failure in `Add` still reaches the caller.